The toolbars 单号跟踪 and 问题单号处理 open their forms as tabs. Each keeps a per-form "open" flag that should go back to False when the tab is closed, or the form can't be reopened properly. Nothing in the tracking tests checks this today. I want a test that opens each of these forms from its toolbar, closes its tab, and confirms the flag is reset.

The tracking tests cover generating and editing records. They never check the toolbar lifecycle on the main form. Form1 exposes two toolbars: mymdi_shujuchaxun, typed as 单号跟踪, and mymdi_shoujiancaozuo, typed as 问题单号处理. For every form a toolbar opens, it appears to have a method that opens it, a Boolean `<name>_mdi` property that marks it open, and a tab-page property. On 单号跟踪 that property is `<name>_tabpack`; on 问题单号处理 it is `<name>_mdi_tabpack`. Closing the TabPage's Form is probably meant to clear the flag. That is the behaviour to pin down. If the clearing is missing for even one form, that form stays marked open.

There are ten forms that follow the same pattern. Rather than write ten near-identical blocks, I'll add one helper that goes through CallByName. It calls the method, asserts the `_mdi` flag is True, casts the tab property to teldalin.TabPage and closes its Form, then asserts the flag is False. I pass in the tab-page property name because the suffix differs between the two toolbars. The test loops over the names for each toolbar.

The names are copied exactly as they appear in the toolbar code, including "daishoudaofuxiacheweijiaoo" with its doubled o. Form1 is taken from My.MyProject.Forms, shown before the loops and hidden at the end, so the toolbars are really hosted. Late binding means a misspelled name fails at run time rather than at compile time. That is acceptable here, because the failure would show up at once.